On clients running under locales that use a comma as the decimal separator, book ratings and prices from the web service reply are misread or silently dropped. The reply uses a dotted decimal format, so these values should parse the same way on every client locale.

Today the rating mapping and `SetPriceValueSVM` both call `Convert.ToSingle(value)` with no format provider, so the string is parsed with the current culture. The reply carries numbers with a dot decimal separator. Under a culture such as German or French, the dot is not the decimal separator, so a value like "4.5" either throws or gets misread as a much larger number. The catch blocks swallow the exception, so the book simply ends up without a rating or price, or with a wrong one. The doc comment on `SetPriceValueSVM` already describes this weakness.

The fix is to pass `CultureInfo.InvariantCulture` to both conversions and import `System.Globalization`. Changing the thread culture globally would also work, but it would affect unrelated UI formatting, so I want the parsing fixed right where it happens. I'll keep the existing try/catch, because genuinely malformed values should still be ignored. I'll also rewrite the comment on `SetPriceValueSVM` so it describes the new behaviour.

A test should set the current culture to a comma locale, feed in "4.5" and a price like "9.99", and assert that the exact float values land on the book.